Tests that connect their own toy straight to a simulated peripheral now run alongside the real app, which scans continuously. The app's toys can pick up those peripherals and interfere. Such test-owned peripherals should be invisible to the app. Tearing them down should also leave the simulator clean even if disconnecting fails.

Today the helper's ConnectAsync adds an ordinary peripheral with BleSimulator.AddPeripheral and then connects a freshly constructed toy to it directly. That was fine when nothing else was scanning. Now the test classes share one launched app whose ToysContainer autoscans. Any advertised peripheral named like "KEON" or "LVS-Edge01" can be grabbed by the app's own toy of that type, so a test's private toy and the app's toy would contend for the same device. Giving the helper a fresh name would not help, because toys match on the advertised name. So the helper should use a peripheral that never advertises, through BleSimulator.AddSilentPeripheral. The test's toy can still connect to it directly, but scanning never sees it.

In ReleaseAsync I remove the peripheral before disconnecting. That way the simulator is cleaned up even if DisconnectAsync throws. The device also leaves the simulator first, the same way the fixture's ReleaseAsync takes a peripheral out of range before refreshing. AddSilentPeripheral has to exist in the simulator, which I still need to check. A test should show that while a silent peripheral is connected through this helper, the app's matching toy stays unconnected to it.